The popup constructor's second parameter is called numeroMesa, which suggests a table number, yet it is a bool that decides whether the table field is shown and validated. Readers and callers are misled, and the doc comment has to explain the mismatch. The parameter should carry a name that matches what it does.

Today the PopupNomeClienteNumeroMesa constructor takes a bool called numeroMesa. It stores that bool in _entregarMesa and uses it for the visibility of TextNumeroMesa and EntradaNumeroMesa. The summary comment admits the name is misleading, saying that "though named numeroMesa" it is a bool. The field already uses the clearer name, entregarMesa, so I rename the parameter to match the field instead of inventing a third name. I also update the assignment and the two visibility lines to use the new name. Then I trim the comment so it no longer has to apologise for the name.

Callers pass the argument by position, so behaviour does not change. The only risk is a call that uses a named argument, numeroMesa:, which would fail to compile. I should search for that. The field and the validation that reads _entregarMesa stay as they are. No new test is needed, but an existing popup test, if there is one, should still show the table field only when the second argument is true.